The round-outcome sync code for the waves and boss modes uses raw integers: 1 for lost, 2 for won, 3 for a boss round skipped because no boss player exists. The boss stalemate timer is also a bare 45.0. These values are agreed between host and clients and probably used elsewhere too, so a typo or mismatch would silently desync rounds. The outcome codes should have readable names that both sides share. The overtime threshold should come from one shared place for boss rules. Behaviour must not change.

The host decides each round and calls Core.SendOutcome(round, n). Every peer, host included, reads it back through Core.TakeOutcome and branches on the number. In the waves loop, 1 leads to mode.Lost() and anything else to mode.Cleared(). In the boss loop, 1 leads to Lost(), and otherwise Defeated(outcome == 2) runs, so 3 (no boss player after 3 seconds) counts as a non-won defeat. The meaning of 1, 2 and 3 lives only in a comment and in scattered literals. StalemateStep(45.0) hardcodes the boss overtime start.

I'll give the codes names on SyncCore: Lost, Won and Skipped. That fits because SyncCore owns the send/take protocol and both host and client code reference it. The names need to be compile-time constants with the same values (1, 2, 3) so the wire format stays as it is. For the 45-second overtime I'll point at JaldaVia.Core.BossRules.OvertimeAfter. It is a gameplay rule rather than a sync detail, so it doesn't belong on SyncCore. I use the full namespace-qualified name because inside this class "Core" is already the sync instance, and a short name would clash. I'll swap the literals where they stand instead of restructuring the branches. That keeps the catch-all "else means cleared" behaviour in the waves loop, which tolerates any unexpected value.

Other files have to define these constants. Any other SendOutcome/TakeOutcome callers, and any other hardcoded 45 for boss overtime, still need a look so they use the same names. A test should check that Lost, Won and Skipped equal 1, 2 and 3, and that OvertimeAfter equals 45. It should also confirm that a boss round ending in Skipped still calls Defeated(false).